The temperature log written by the calibration view model is corrupted on machines whose regional settings use a comma as the decimal separator. Numbers such as timestamps and sensor values then contain commas and break the comma-separated columns. Logged numbers should always use a period decimal separator, whatever the user's locale, so files stay parseable and comparable across machines.

SaveData writes one CSV row per sample: the elapsed timestamp, the cartridge's last read time formatted with Constants.SolmetoCalDateTimeFormat, then each sensor's ConvertedValue, an empty separator column, and each sensor's RawValue. The doubles go through a plain ToString(), which uses the current thread culture. Under a culture such as German or French, 12.5 becomes "12,5". Since the row is joined with commas, every such value splits into two fields and shifts the columns out of line with the header built in CreateOutputFile.

The fix is to pass CultureInfo.InvariantCulture to the three numeric ToString calls. I prefer that over changing the delimiter or setting the thread culture globally, because it leaves the file format unchanged and affects nothing else in the UI. The date string already has an explicit format, but whether that format depends on culture still needs a look. The file probably needs a using for System.Globalization if it lacks one. A test should run under a comma-decimal culture and check that each row has the same number of fields as the header and uses period decimals.